The price-share code for document positions, and the routines that copy a document's sum stores, measurement sheets, building sections and rooms, are full of casts that do nothing. Fields are read with ((IsaRecord)rData).Get(...), cursor calls go through ((IsaRecord)recSp), and copies are cast, as in (IBelAufmasse)recAm.CreateNewInstance(). The record types already offer these members with the right types, so the casts only hide the logic and make careless edits easy. I want them gone here and in the related files, with no change at all in computed shares, copied records or cursor movement.

Today every field access by name in this file goes through an explicit upcast. CalcEPAnteil adds up CVkAnt1 to CVkAnt6 with ((IsaRecord)rData).Get. Where that sum is not zero it returns the rounded, scaled share, otherwise it returns 0, and for other positions it reads VkAnt directly. The shares-to-parent code builds dAnt the same way from m_GPPos. Update calls after setting o_EPAufgl and o_Saved are also made through the cast. In the sum-store copy loop, recSp and recSpK set CurrentKey, call FindFirst, SeekTo, Recno, Update, Insert and GoNext, each through ((IsaRecord)...). The measurement, section and room copies cast the result of CreateNewInstance back to IBelAufmasse, IBelMassRef, IBelBauabschnitte and IBelRaum.

Nothing is broken at runtime. The casts simply restate what the types already provide. For them to be removable, the typed record interfaces must expose Get, Update, CurrentKey, FindFirst, SeekTo, Recno, Insert and GoNext. CreateNewInstance must also return the typed interface, not a base type. That is probably the case already, since the unchanged lines in the same methods call recAm.CurrentKey and recAm.FindFirst on the typed variable without any cast. I still need to confirm it for every interface I touch, because if CreateNewInstance returns only a base type, dropping the cast on recAmK will not compile.

Other approaches are possible. I could introduce local IsaRecord variables, or add helpers such as GetDouble(rec, name). Both add names and indirection for what is really only removal. Leaving the cast in one spot "just to be sure" would keep the noise I want gone. So I take the casts out directly and leave the expressions unchanged otherwise: SYSTEM.CastDouble, SYSTEM.Round to 2 places, the IIF on dSumme != 0, and the 1-to-6 loop bounds stay exactly as they are.

The risk to watch is member hiding. If a typed interface declares its own Get, Update or GoNext with the same name but a different signature or return type, then calling through the interface instead of through IsaRecord can bind to a different member. With Get in particular, a different return type would change what CastDouble receives. I need to check that each such call resolves to the same implementation. The Recno > 0 test that decides between Update and Insert for recSpK must also behave exactly as before, as must the status filter (skip status 2, mark copies with status 1). The loop structure there stays the same, and only the receiver expression changes.

The same cleanup belongs in the neighbouring files so the codebase does not end up half done. That covers the VkAnt and CVkAnt reads in the share-distribution routine, the innerRecord properties on mVorlauf and mVorlaufEx, and the (IsaRecord) casts on CreateRecord in the deletion loops. It also covers the redundant (object) casts in IsEmpty calls and the (string)(object) double casts in the field-name key test, plus (double) on m_BRUTTO where the field already has that type. Each of these needs the same check that the static type already matches.

For tests, the build itself is the first one. Beyond that, I want regression cases that pin behaviour. CalcEPAnteil for a title or package should return 0 when all six calculated shares are zero, and the scaled share otherwise. A copied document should produce sum-store rows only for source rows whose status is not 2, all with status 1, and an existing target row should be updated rather than duplicated. Copying measurement sheets with their references, building sections and rooms should give the same records as before.